After buying "no ads" through the studio's gift code on the menu phone, the banner ad stays on screen until something else refreshes it. On later starts the plugin still creates a banner even though ads are bought. Buying should hide the banner at once, and later starts should show none.

Today the Remove Ads gift case in MenuScene only sets DataBase.Instance.AdsClear.Purchased. The banner hides only when something calls MainManager.RefreshAdad, which the test currently does by hand. AdadPlugin's start path also calls CreateBannerAds unconditionally. So a player who has already bought ad removal still gets a banner on every launch. The fix is to route both places through MainManager.Instance.RefreshAdad. The gift handler calls it right after marking the purchase. The plugin calls it in place of creating the banner directly. That way the purchased check lives in one place, and the plugin does not duplicate it.

I am assuming RefreshAdad creates and shows the banner when AdsClear isn't purchased and hides it when it is. That assumption needs a look. The plugin must also still be initialized before the refresh runs, and Initinalize does stay ahead of it.

The test should stop issuing the manual refresh. After dialing "777" it should assert BannerEnabled is false. It should then reset BannerCreated, start the Menu again, and assert that no banner is created or enabled.